The About window does not build: it still uses the old bare names for the registration state, the upgrade/evaluation state and the application title. It should read the same shared values as the splash screen, so both windows agree on what they show.

The About form tests bAlreadyRegistered to choose the register label text. It reads lJustUpgraded both to pick which registry key supplies the shown name and to add a suffix to the title. It builds the title from GetAppTitle(). Those globals now live in the shared Class5 module: the new partial module declares lJustUpgraded there, and frmFlash already reads Class5.bool_2, Class5.NameU and Class5.g_Licence1. The bare names therefore no longer resolve, or would point at stale copies. I'll qualify each use through Class5, matching frmFlash, rather than keep local aliases that could drift from what the licence check sets.

For the title I'll use My.Application.Info.Title. GetAppTitle probably returned the same assembly title, but I still need to confirm that nothing else depended on it. The Select Case on Class5.lJustUpgraded keeps its branches, so 1 and 2 still add their suffixes and other values add nothing. A test should check that the title reads "title (version)" plus the right suffix for each value, and that the register label follows Class5.bool_2.